The SelectLage control and its sibling selectors (SelectAusfuehrung, SelectPF, SelectStatus, SelectMerkblatt, SelectWSGZone, SelectAggregatszustand) fail at startup: their ReadOnly dependency property declares a bool but supplies no usable default. They should be editable unless told otherwise. An unbound SelectLage should start at oberirdisch (oi) rather than Unbekannt, matching what a new record typically has.

Right now SelectLage registers ReadOnlyProperty as typeof(bool) with PropertyMetadata(null). WPF checks the default value against the property type when the property is registered. A null default for a value type is rejected there, so the static initializer of the control class throws. The control cannot be created at all, in XAML or in code. Giving it false fixes that, and false is also the behaviour I want: writable by default. The same bad registration is in every Select* control, so I fix them all the same way rather than only this one.

The second issue is the default for TheLageProperty. Lage.Unbekannt makes a fresh, unbound selector show "unknown". That is not what a new entry usually has, so I switch the default to Lage.oi and update the summary comment to say oberirdisch. Some of the sibling controls get similar default changes, and some enum member names change case, such as einwandig and keine. The references in them have to follow those names, and any other users of those members still need a check. A test should construct SelectLage without bindings and assert that ReadOnly is false and TheLage is Lage.oi.